If appending a status message fails, for example because the status file's folder does not exist yet, the named mutex stays held. Every later status update, including from other threads, then blocks forever. A failed write should leave status updates able to proceed.

Right now UpdateStatus builds a named Mutex from the file path, calls WaitOne, appends the message to the status file and then to the log file, and only afterwards calls ReleaseMutex. If File.AppendText throws, for example with DirectoryNotFoundException when the folder is missing, control jumps straight to the outer catch. ReleaseMutex never runs and the Mutex is never disposed. The mutex is not abandoned but still held by the calling thread, so the next caller on another thread waiting on the same name hangs. The outer catch only handles the exception. It is not the place to release, because it does not know whether WaitOne succeeded.

I'll wrap the Mutex in a using block so the handle always closes. After WaitOne, I'll put both file writes in a try and release in a finally. That way the release happens only after the mutex has actually been acquired. The test should point the status file at a folder that does not exist, call UpdateStatus once, then create the folder and run a second update on another task with a timeout. It should assert that the second call finishes and that the file holds only the second message.